Recent searches get duplicated. The search terms are lowercased before the check, but entries are stored title-cased, so repeating a search for the same "what" and "where" adds another entry. A repeated search should be recognised as one already in the list.

Before the duplicate check, the search terms are trimmed and lowercased into sWhat and sWhere. bAlreadyContains then compares them with plain equality against SearchWhat and SearchWhere on each item in ListRecentSearches. The existing comment says new entries are stored title-cased, so a stored "London" never equals the lowercased "london". The check is effectively always false for entries that are not all lowercase, and every repeat search gets added again.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. The other fix would be lowercasing the stored values inside the lambda. I'd rather not do that: it allocates per item, and it depends on how the title-casing treats culture. string.Equals also copes with a null SearchWhat or SearchWhere. Trimming still happens only on the input side, so stored entries are probably already trimmed; that needs a look where entries are added. A test should add a search, then repeat it in different casing with surrounding spaces, and assert the list size stays the same.